Searching for pages by name returns every matching page, including hidden ones (not browsable) that the searcher has no access to. Searches should list browsable pages, plus hidden pages only when the signed-in account may view that page's feed, so that private pages stay private.

In the page search, the query is built from a name filter. Inside an `if (accountId.HasValue)` block the code computes the domain securities the account may view via `getAllowedDomainSecurityForAccount` at `AccessLevel.Viewer`, but then drops the result. No access condition is ever added, so a non-browsable page turns up for anyone whose phrase matches it. The check should not depend on the optional `accountId` argument either. The test calls `FindPages` with null, and visibility is about who is searching, so I base it on `currentAccountId`.

My plan is to map the allowed securities to feed filters with `getAllowedFeedFilters`, map those to feeds with `getFeedsByFeedFilterIds`, and add a condition: `isBrowsable` true, or `feedId` in that set. When the set is empty, only browsable pages should match. I still need to check how pages store `isBrowsable`. If the field can be missing, an equality test on true would drop those pages. A test should create an open page and a hidden page owned by one user. The owner should find both, and another account should find only the open one.